The product identifiers that the menu tiles carry as their Tag share one enum with the page identifiers that Helper.Open switches on. Their numbers overlap with page values, and the names are misleading: SELLECTPOPCORN (and CAMERA) really mean the funny product, while FUNNY means the popcorn product's locked-theme flow. Anyone reading the paper-selection or preview code can easily pick the wrong branch. I want products kept apart from pages, with names that say which product each one is. Tiles, prices and page flow must behave exactly as they do now.

Today the paper-selection view compares `MainWindow._helper.SelectedMenu`, an int, against members of the `MENU` enum cast to int. `LoadPaper` picks the paper images for biometric, phone and fotoroll. `SelectPaper` and `Accept` special-case `MENU.FUNNY` when `FunnyList.SelectedIndex` is 0. `Update` runs an ordered chain that starts with `MENU.SELLECTPOPCORN`, then the two `MENU.FUNNY` branches, then biometric, phone and fotoroll, and each branch writes `Helper.Price`. The preview view does the same with `MENU.CAMERA` and `MENU.PHONE`.

The root problem is that `MENU` holds two unrelated sets of values. The product members SELLECTPOPCORN through FOTOROLL are 1 to 5, and those numbers are also used by page members. The enum's own comment says CAMERA is the same product as SELLECTPOPCORN. The naming is also backwards: SELLECTPOPCORN is the funny product and FUNNY is the popcorn flow. The `Update` summary even has to explain that "SELLECTPOPCORN wins over the funny checks". With duplicate values, a switch over `MENU` or a `ToString` of a product value can't say which meaning is intended.

I'll move the products into their own enum, `SELECTED`, with the members Funny, Biometric, Phone, Popcorn and Fotoroll. `MENU` goes back to describing only pages, ending at FREEPASS = 21, and its summary drops the product wording. The mapping is SELLECTPOPCORN and CAMERA to `SELECTED.Funny`, FUNNY to `SELECTED.Popcorn`, and the rest by name. I considered just renaming the members inside `MENU`. That would fix the names but keep the overlap with page values, which is the real source of confusion. I'm also keeping `SelectedMenu` as an int and the `(int)` casts. Typing it as the new enum would touch every tile Tag and the helper, and the tile Tags are plain numbers anyway.

The main risk is the numbers. The tiles store 1 to 5 as their Tag, so `SELECTED` must give Funny 1, Biometric 2, Phone 3, Popcorn 4 and Fotoroll 5, the same as the old members. Otherwise every branch in `Update` silently picks the wrong layout and price. The branch order in `Update` stays the same, so the Funny branch still wins over the Popcorn ones. I'll update that summary to use the new names. The Popcorn case with `FunnyList.SelectedIndex == 0` keeps its shifted count in `SelectPaper`, and `Accept` keeps its free-mail path when `SelectedPaper` is 0. Names like `FunnyList` and `Funny_1_Paper_Price` stay as they are. Page calls such as `Helper.Open(MENU.MAIL, ...)` stay on `MENU`.

After removing the members from `MENU`, the build will flag every remaining use of `MENU.SELLECTPOPCORN`, `BIOMETRIC`, `PHONE`, `FUNNY` and `FOTOROLL`. The preview view's `MENU.CAMERA` checks compile fine because CAMERA is still a page. I still need to switch them to `SELECTED.Funny`, and then search for any other place that compares `SelectedMenu` against CAMERA or another page value, probably the code that sets `SelectedMenu` from the tile Tag. Any such place has to move to `SELECTED` by hand.

A test should pin the numeric values of `SELECTED` to 1 through 5 in that order. For each value of `SelectedMenu`, `Update` should produce the same `Helper.Price` and visible slots as before, including Popcorn with `FunnyList` index 0 and a paper count of 0. `Accept` should still route the free Popcorn selection to the mail page when `IsPopcornMail` is set.